Today the layout control gives designers no way to say whether its customization form shows a property grid. Layout groups also cannot be treated as form units, unlike the other MD editors, because they carry no edit wrapper. Both should be set in the designer, and groups should fit the shared unit handling.

The layout control already exposes members hidden from the property browser, such as TabbedControlGroup and IsFormatExist. The property-grid switch, though, lives only on OptionsCustomizationForm, which is awkward to set from our form definitions. I will add a ShowPropertyGrid property that simply reads and writes OptionsCustomizationForm.ShowPropertyGrid. Forwarding avoids a duplicate field that could drift out of sync. I am marking it DefaultValue(false). I still need to check that this matches the DevExpress default, or serialization will write it needlessly or drop a real value.

MDLayoutControlGroup currently derives only from LayoutControlGroup. Code that walks controls through IUnit probably skips groups. I will make it implement IUnit and give it an EditWrapper property that is hidden from the browser and from serialization, as the text-box repository item does. I still need to confirm that IUnit asks for nothing beyond EditWrapper. A test should check that setting ShowPropertyGrid shows up in OptionsCustomizationForm, and that a group can be cast to IUnit and keeps its wrapper.